Nothing checks today that an editor can submit an article from the contribution page to another column that his own contribution column is set up to feed. I want automated coverage of this path. When the editor picks the target column and saves, the submission should be stored under that column, attributed to the editor, with its content kept exactly as typed.

The test class already drives real pages: it signs users in, fetches forms with site.Get and submits them with PostBack, then checks side effects through SiteDb. The contribution page, User/addContribute.aspx, is reached with bigClassId and menuId in the query string, and the contributeClass table probably decides which target columns appear in its dropdown. So the setup needs two columns from MakeColumn. It also needs a contributeClass row linking the first column's menu (contributeClassId) to the second column's big class (bigClassId), because otherwise the target probably would not be a valid choice. I use Unique for the title so I can find the stored row without depending on ids or on other tests.

I post the full field set the form expects. Optional text fields are left empty, pageType is 0, autoPageCharNum is 5000, and the content is a small HTML snippet. A 302 response shows the save went through and redirected instead of showing the form again with an error. Then I read the contribute row back by title and pin three things. The column it landed in is stored in the contributeId column, whose name is unclear but which holds the target big class. userId must equal the editor. The content must match the HTML exactly, which checks that it is neither escaped nor filtered. No production code needs to change for this.